The bus schedule edit form decides which schedule it works on by asking the business layer for an Id while it is being constructed. The caller cannot say "edit this schedule" or "add a new one". Adding does not reliably get a fresh Id tied to our company number. Save then picks update or insert from the same hidden state. The schedule list, and our automated tests, need to open the form for a specific schedule, or for a new one, and have Save update or insert correctly. Without that, edits can hit the wrong row or duplicate it.

Right now the constructor calls `BLL.Order.GetOrderId()` and loads the stored record when the result is not blank. Save chooses between `UpdateOrder` and insert by calling `BLL.Order.IsOrderInfo()`. Both calls read state held somewhere in the business layer rather than anything the caller passes. The form's behaviour therefore depends on whatever ran before it. A test or the list cannot set the Id directly.

I'm adding a public setter on the form so the list can assign the schedule Id for edit and detail. A setter only works after construction, so the decision can't stay in the constructor. I'll move it into a `Load` handler. If `gOrderId` is non-blank after trimming, `LoadOrderInfo` fills the fields. Otherwise this is an add, and I take a new Id from `BLL.Order.getNewOrderId(PublicVar._CompanyNum)`. A whitespace-only Id counts as an add.

I could keep a constructor overload taking the Id. The property is closer to how callers probably already configure forms before showing them.

For Save, I'll ask whether a row exists: `BLL.Order.GetOrder(gOrderId) != null` means update, otherwise insert. That ties the decision to the Id actually on the form.

I'll also write `System.DateTime.Parse` in full when restoring the departure time. It is unclear what else `DateTime` could resolve to inside the project's namespaces, and the full name removes the doubt.

The schedule list still needs a look: it must set the Id before showing the form for edit and detail, and leave it unset for add. Any remaining callers of `GetOrderId` or `IsOrderInfo` should be checked.

A test should cover both paths. Opening with no Id gives a non-empty generated Id, and saving inserts a row. Opening with an existing Id fills the station fields and time, and saving updates that row without adding a duplicate.